The static fields on Gadget named FrameMode and FrameMode2 actually hold the kind of gadget being used and the inventory slot it was drawn from. The names hide that meaning and make the use-gating logic hard to follow. They should have descriptive names across the code and its tests.

Today Gadget.FrameMode holds the selected gadget's kind. Fingertip2 and WallSensor compare it against their own Mode or kata, with special cases for 5 and 8. Gadget.FrameMode2 holds the slot whose gajye_cost entry gets checked and decremented on use. Neither name says anything about this, so readers have to infer it from usage. I'll rename them to UseMode and UseSlot. A plain rename is simpler than wrapping them in properties or a struct, because every caller just reads and writes a static int.

Since these are public statics, every reference has to move together or the build breaks. That means Fingertip2's touch and mouse paths, its gajye_cost decrement and its hanare2 check, WallSensor's raycast and Active conditions, and the GadgetUseTests Arm helper along with its parameter name and comment. Other scripts probably also touch these fields, so a project-wide search still needs doing. Behaviour must not change. The existing tests, which arm slot 3 with a given mode and use count, should keep passing unchanged in what they check.